In the Years Close grid, clicking a row's delete button does not always act on that row. The check and the deletion run against whatever row is currently selected, which may be a different one. Clicking delete on a row should delete exactly that row.

The handler dg1btnDelDGRow_Click works from dg1.SelectedIndex, looking up _ObsYearsOutPeriodEntity at that index to read Vchr_Type_Id and decide whether deletion is allowed. A button inside a DataGrid cell does not necessarily change the grid's selection when clicked. So if row A is selected and the user presses the delete button on row B, the check runs against A, and probably so does the delete. If nothing is selected, SelectedIndex is -1 and the indexer fails.

The fix is to make the grid select the clicked row first. I set dg1.SelectedItem to the sender's DataContext, which is the bound entity of the button's row. I prefer this to rewriting the handler to use the DataContext directly because everything below still reads dg1.SelectedIndex, and this change leaves that code alone. A test should select one row, press delete on another, and confirm that the clicked row is the one checked and removed.